Windows registered under "Windows/<TypeName>" are created with no close button and nothing for the back key to act on, and the quit window has no quit button. Tests that drive windows by tapping named buttons or pressing back cannot close them or quit the app.

Today the registration loop walks every non-abstract Window subclass in the Window assembly and registers a factory that simply returns Make(type, type.Name).gameObject. The window comes out bare: no child that closes it, nothing that reacts to the back key, and for QuitWindow no control that actually quits. So scenarios that tap "CloseButton" or press back have nothing to hit. I'll expand the factory into a block that keeps the made component and decorates it before returning its gameObject.

Every window except AsyncLoaderWindow gets a CloseWindowButton child named "CloseButton". The loader is excluded because it should not be dismissable by back. That child also gets a CanvasRenderer and a BackHandler, so back presses route to it. QuitWindow additionally gets a CloseApplicationButton named "QuitGameButton". Checking with `is` rather than comparing type handles subclasses too. Some window builders elsewhere, such as the challenges one, already add their own close child. That probably means a second close control on those windows, so they need a look. A test should pin that back closes an ordinary window, leaves the loader alone, and that QuitGameButton exists only on QuitWindow.